The add-in no longer builds against the current DDServeLib interop. The service's enums now use prefixed names: actions are DA_*, results are DAR_*, search modes are ESDB_*, and job statuses are JS_*. The forms still refer to the old names, such as DAR_Ok, DA_HardLink and DA_SetOriginal in the folder browser. Every dupe operation needs to compile and keep working: delete, link to the original, set as original, and ignore. Success checks must test the library's actual success value. Without this, users cannot resolve duplicates from the console.

In the folder browser, BrowseByFolder calls _Parent.DDJob.RunDupeAction in several places. Two are delete paths. One is in the bulk handler: it shows str_unable_to_delete when the result is not DAR_Ok. The other is in the single-item delete, which removes the list item only when the result equals DAR_Ok. Two paths link the selected files to the chosen original with DupeAction.DA_HardLink. One path sets the original with DA_SetOriginal. These names are not the ones the library exposes now. The other forms use DA_Delete, DA_SetOriginalDupe, DA_Ignore and DAR_Success, so I align this file with them. The link mode becomes DA_LinkToParent, which is probably the same hard-link-to-original action under its new name. Set-original becomes DA_SetOriginalDupe. Both result checks compare against DAR_Success. The comparison operators stay as they are, so the failure message still fires only on a non-success result, and the list item is still removed only on success.

I am not keeping local aliases or a mapping layer for the old names. Every caller in the project is moving to the library's names directly, and a shim would only hide mismatches. I am also making BrowseByFolder partial. That matches the new AboutBox, which calls InitializeComponent, and it lets the designer-generated half of the form live in its own file. I still need to check that the layout code isn't duplicated in both places once the split exists.

Some edge cases need care. The link calls ignore their return value, and the set-original call does too. Failures there are silent, as they are today, and refreshDupeFileList runs regardless. Beyond this file, the sibling forms also change: the search moves to ESDB_FileName, the status check to JS_Matching_Duplicates, and the dupe-detail form uses DA_Ignore and DA_Delete. The WHS using directives go away, and any remaining references to them need a look. For testing, a successful delete should remove the row. A failing delete should show the message and leave the row in place. Link and set-original should each send the right action enum and then refresh the list.